The settings page code is split across many files that all declare the same partial settings view, each with its own nested builder, and they do not build together. Each section, cashier included, should be its own standalone control that builds its content, so the section compiles and can be hosted on its own.

Today this file adds a nested partial SettingsPageBuilder to SettingsPageView, with a static BuildContent that takes an IServiceProvider. Nothing here constructs a control from it. The same outer class is declared in other files that do not agree with each other. Some declare the builder as a non-partial private class, so the nested declarations clash. Fixing them one by one inside a single class would still leave every section's builder methods sharing one type. I would rather give each section its own outer control, so each nested builder is separate. Here that means a cashier control whose constructor sets Content from BuildContent(null!).

Passing null! is only valid if BuildContent never dereferences serviceProvider, so I need to check that. I also drop the JalteTia.Application.Interfaces and Features.Admin usings, which this builder probably does not use, and I need to confirm the file still compiles without them. Whatever hosts the settings sections must create these controls and supply the DataContext. A test should construct the cashier control without throwing and check that its Content is non-null.